The time-stamp token info sequence (TSTInfo) cannot be built. Its size calculation, encoding and related members use the RFC 3161 fields and their default, tag and prototype values, but the class does not declare them. Sibling ASN.1 sequences such as TimeStampReq, CertTemplate, PKIHeader and TBSCertificate have the same gap. TSTInfo should compile and keep the RFC 3161 layout, so that time-stamp responses can be encoded and decoded again.

As far as I can tell, the TSTInfo members (the content-size summing described in the doc comment, plus the encode and decode paths) read version, policy, messageImprint, serialNumber, genTime, accuracy, ordering, nonce, tsa and extensions. They also rely on shared constants for the ordering default, the context-specific tags and prototypes for the optional elements. No part of the class declares any of these, so the project does not build. The fix is to declare them at the top of this partial class, matching RFC 3161. Ordering is a BOOLEAN with default FALSE. tsa is context-specific [0] and extensions is [1], both built with Tag.CONTEXT_SPECIFIC_CLASS. Accuracy, ordering and nonce get static prototype instances, which the decoder probably uses to recognise optional elements.

The same kind of declarations go into TimeStampReq, CertTemplate, PKIHeader and TBSCertificate. One edge case is the shared static default. TBSCertificate gives each instance its own copy of VERSION_DEFAULT so that an in-place change cannot leak to other instances. I need to check whether the TSTInfo constructor copies ORDERING_DEFAULT the same way or points at the shared object. A test should round-trip a TSTInfo with and without the optional fields. It should check that tsa and extensions come out under tags [0] and [1], and that an absent ordering decodes as false.